Snapshot posting passes a null explicitly cast to Dictionary<string, string>, and its comment talks about choosing between header and query overloads. The cast no longer does anything and the comment misleads readers. The call should read plainly, with the same request sent, in line with the wider redundant-cast cleanup.

PostSnapshotAsync calls SendRequestAndDeserializeAsync<CreateSnapshotResponse> with SNAPSHOTS_ENDPOINT, HttpMethod.Post, a null cast to Dictionary<string, string>, and the payload. The comment says the cast exists to pick the overload that takes a header or query dictionary. The cast is only needed if a bare null would be ambiguous between overloads. I expect only one candidate now fits that position, so the cast is noise. I still need to check the overload set on _httpClientService, because if a second overload also accepts a reference type there, a bare null fails to compile with an ambiguity error. The Dictionary cast is the only reason System.Collections.Generic is imported, so that using goes too. I'll reword the comment to say that no query parameters are sent, only the payload body.

I'm not adding a new overload or a named argument. The point is just to drop a cast that says nothing, as in the similar cleanups elsewhere. Nothing about the request changes, because null is passed either way. A test should confirm that the call still goes to SNAPSHOTS_ENDPOINT as a POST with no query parameters, carries the payload as the body, and deserializes into CreateSnapshotResponse.